The main window's dock panel still hosts its documents as classic system MDI children. That does not fit the docked tool panels (layers, legend, unit properties) or the diagram view, which should be a docked document. The main area should behave as one docking surface where the diagram and the panels can be docked, tabbed and activated consistently.

Today DP_MainPanel uses DocumentStyle.SystemMdi, so documents are real MDI child windows rather than docked tabs. The skin is also assigned straight to the Skin property. I want the diagram view to live in a DockContent document next to the docked tool panels. So the document style becomes DockingWindow. DockingMdi would keep MDI semantics I don't need. The newer docking library reads its appearance through a Theme, not a bare Skin. I keep the hand-built gradient skin by wrapping it, as DockPanelTheme.PlainTheme(dockPanelSkin1), so colours and tab gradients stay as configured.

Other code has to follow. MainForm probably uses ActiveMdiChild or MdiChildren to reach the diagram. It has to go through the docked document's getView instead. Panel show, hide and activate logic has to find the owning PanelForm. A test should check that the diagram document opens docked as a tab, that GraphView still offers the main window's context items, and that hidden panels can be shown again.